The parameter named `onValidate` on the UI map's input-field and toggle-checkbox setup helpers is misleading. It is a save callback, not validation, and it confuses callers like the login screen, where real validation runs in the change handler. The parameter should carry a name that matches what it does.

The login screen calls `uiMap.setupInputField` for the email and password fields and `uiMap.setupToggleCheckbox` for the remember-me box. Each call passes `onValidate: null` as a named argument before the change lambda. The comment says every edit is validated and stored right away inside that lambda through `validateEmail`, `validatePassword` and the PlayerPrefs saves. So the parameter called `onValidate` is not where validation happens. It is probably the hook that runs when a value is committed or saved. I'm renaming it to `onSaveCallback` so the name says what it is for.

The rename goes in the helper signatures, which live in another file. Because C# named arguments bind by name, every caller that passes `onValidate:` stops compiling, so all of them need updating, not just this screen. Here the only change is the argument name. The null value and the lambdas stay the same, so behaviour should not change. A compile of the whole project is the main check. A quick run of the login form should confirm that the red border still appears while typing.